Reading a parameter value from an item's parameter collection gives back a plain object, so every caller has to cast it to the right type, and a wrong cast only shows up when the code runs. Callers want parameter values back already correctly typed.

Today `Get<T>` returns `GetParameter<T>().ObjectValue` as `object`. Its unit-system argument `a` is never used. Callers have to cast the result, for example to the parameter's enum type, since `Get<T>` only accepts enum parameters. I see two ways to fix this. One is to make `Get<T>` return `dynamic`, so existing call sites can use the value directly without a cast. That keeps them compiling but gives no checking at compile time. The other is a typed overload. C# cannot infer only some of a method's generic arguments, so `Get<T, SubT>` takes a `Parameter<T, SubT>` instance as a key. The compiler then infers both the value type `T` and the concrete parameter type `SubT` from that key, so the caller names neither. I am doing both.

The typed overload still looks the parameter up through `GetParameter<SubT>()` and casts `ObjectValue` to `T`. If the stored value is not really a `T`, the cast throws. I still need to check what `GetParameter` does when the parameter is missing. Tests should cover these cases:
- A parameter created with a number, such as `CornerRadius` at 0.5 on `SlotMill`, comes back as a `double` through the typed overload.
- The dynamic path returns the same value as the typed overload for an enum parameter.